Dragging the borderless window is jumpy. If I grab the bare panel before ever pressing the title label, the window snaps so that its top-left corner sits under the cursor. After a label press, a panel drag reuses that old offset. Even a drag started on the label starts with a small shift, because the offset is measured inside the label and not on the form. I want the spot I grab, on the label or the panel, to stay under the cursor for the whole drag. Moving the window is the main way to reposition it, so the jump is very visible.

Right now mouse_move is set only in Label1_MouseDown, and it stores the negated press point inside Label1, (-e.X, -e.Y). Panel1 has MouseUp, MouseMove and MouseDoubleClick wired but no MouseDown. Panel1_MouseMove adds mouse_move to Control.MousePosition and assigns the result to Location. So a drag on the bare panel uses whatever the last label press left behind, or (0, 0) if the label was never pressed. With (0, 0) the form's corner lands on the cursor. There is a second flaw. Label1 sits at (13, 4) inside Panel1, so even a label drag is off by the label's own position, and the window jumps by that amount when the drag starts.

Both problems come from one cause: the offset should be the press point in form coordinates. Panel1 sits at the form's origin, so for either control the form point is e.X plus the sender's Left and e.Y plus its Top. I plan to make Label1_MouseDown cast sender to Control and store (-e.X - Left, -e.Y - Top), and also to hook Panel1.MouseDown to that same handler. For the panel, Left and Top are zero, so its offset reduces to the press point. Sharing one handler is better than adding a separate panel handler, because then there is one formula that cannot drift. Using PointToScreen on each side would also work, but it adds code that this fixed layout doesn't need. The handler now relies on the form-origin assumption for Panel1, so I'll state that in its comment. I'll also drop the comments that describe the old reused-offset behaviour.

The hook has to be detached in the Panel1 property setter and attached again next to the existing MouseUp and MouseMove hooks. The settings form has the same panel and label drag code and the same missing MouseDown hook, so it needs the same two changes. I'm fixing its version check in the same pass: a substring match counts "1.0" inside "1.0.1" as current, and an ordinal string comparison misorders versions like "11.0.0" against "9.x". The fix is to trim the downloaded text, use an exact match, and compare with Version.TryParse. The connection-limit comment in the update tests counts the checks, so it has to change from four to five once a new test case is added.

The existing drag test expects the location to be the cursor minus the label press point. It now has to subtract the label's Left and Top as well, reading them from the control found by name rather than hard-coding them. A panel-only drag test would also help: a press on Panel1 followed by a move should keep the press point under the cursor. For the updater, I'll add an "11.0.0" case that must report "Update ready!".